The image converter stores its incoming value in a local named `aux`, which says nothing about what it holds. This sits among other vague or mismatched names across the app. Readers should see at a glance that the value is a base64-encoded image string. Behaviour must not change.

The converter's Convert method casts its value to a string held in `aux`. If that string is null or whitespace, it sets the BitmapImage's UriSource to the questfallback asset. Otherwise it decodes the string with System.Convert.FromBase64String and writes the bytes into an InMemoryRandomAccessStream. So the local is always a base64-encoded image, and the name should say that. I'll call it `base64Image`. A longer name like `base64ImageString` is possible, but the string type is already obvious from the `as string` cast, so the shorter name is enough.

This is a pure rename inside one method, touching only the declaration, the null/whitespace check and the decode call. The fallback path and the try block stay as they are. Nothing outside the method can see a local, so no bindings or callers need a look. The same cleanup is going through other classes in the app. No new test is needed. Any existing test should still pass: whitespace input gives the fallback URI, and valid base64 decodes as before.